The Twinmotion ribbon startup code still relies on the old string-lookup class for choosing the UI language, reacting to language changes and fetching labels. The rest of the add-in uses a different localization entry point. The ribbon should use that same one so language selection and ribbon labels stay consistent.

At startup the ribbon reads the current UI culture's two-letter code in upper case and asks Strings.SetLanguage to switch to it, falling back to "EN" if that fails. It then subscribes OnLanguageChanged to Strings.LanguageChanged, and GetString forwards to Strings.GetString. The commands, the export settings dialog and the sync form now all go through Localizer.GetLocalizedString. If the ribbon stays on Strings, it could be choosing and listening on a different language source than the rest of the add-in.

I'll keep the logic exactly as it is and only change the calls: Localizer.SwitchLanguage with the same "EN" fallback, Localizer.LanguageChanged for the subscription, and Localizer.GetLocalizedString inside GetString. Keeping the GetString wrapper means its callers don't change. I still need to check that SwitchLanguage returns false for unsupported locales, as SetLanguage did. A test should confirm that an unknown culture falls back to English and that ribbon labels resolve after a language switch.